On the military tech screen, queuing several levels of a tech before confirming gives the wrong total tech-point cost. Each extra level is charged at the price of the current level rather than its own price. The "can I afford this?" check also looks up the wrong level's price, so it can block an affordable step or allow one the player cannot pay for. Stepping back down refunds the wrong amount too. Costs should add up level by level from the current level, and refunds should undo them exactly. Separately, the develop-progress gauge segments are all hidden when progress is set, and they should be visible.

The plus handler keeps a pending level offset, `diff_level`, and a running cost, `diff_techPoints`, on top of the country's `currentTechLevel` for `techCode`. Before it increments, it tests `diff_techPoints + listRequiredPointsByLevel[diff_level]` against `availableTechPoint`. That index counts from zero, so it ignores the current level entirely. It then adds `listRequiredPointsByLevel[currentTechLevel]`, which is the same entry every time. The affordability check and the amount actually added can therefore disagree, and neither is the price of the level being bought. The minus handler decrements `diff_level` and subtracts `listRequiredPointsByLevel[currentTechLevel]`. Because the additions were all that same value, the arithmetic balanced, but it balanced on a wrong total.

The price of the next pending level is the entry at `currentTechLevel + diff_level`, read before `diff_level` is incremented. I'll use that one index for both the check and the addition, so they always agree. In the minus handler, `diff_level` is already decremented when the subtraction runs, so `currentTechLevel + diff_level` points at exactly the entry the matching plus step added. That makes the refund an exact inverse. I could keep a separate list of the charged amounts, but recomputing from the offset is enough and keeps the state as it is.

On bounds, the index `currentTechLevel + diff_level` must stay inside `listRequiredPointsByLevel`. The plus handler compares `diff_level + currentTechLevel` with `maxLevel` right after incrementing, and there is an early return above the cost check. I should confirm that these guards stop another press once the pending level reaches `maxLevel`, and that the list has an entry for every level below it. The minus path returns early before decrementing, which presumably happens at zero offset, so it should not go below `currentTechLevel`.

For the gauge, `SetDevelopProgress` currently turns every child of `OBJ_DevelopProgressGuageGroup` inactive before activating `OBJ_DevelopProgressGroup`. I'll have that loop turn them active instead. The rest of the method probably uses `rate` to adjust individual segments, and I need to check that this still works once they start visible.

A test should start a tech at some level L with uneven per-level costs. Pressing plus n times should give the sum of the costs from L through L+n-1. A step should be refused exactly when that sum plus the next level's cost exceeds `availableTechPoint`. Pressing minus back to zero should return `diff_techPoints` to zero.